The MSSQL DAL plugin refers to members of several shared enums (transaction scope mode, command execution kind, common-data session state, identifier kind) under names that no longer match the shared definitions, and the plugin's files don't even agree with each other. The plugin should build against the shared enums and use one consistent vocabulary. The meaning must not change: how connections are chosen inside a transaction scope, which reserved commands count as already handled, mirror/common-data history handling, and how identifiers are turned into SQL literals. The base and derived plugins must also agree on the signal that a command needs no further processing.

This file uses names from four shared enums that the common library no longer defines this way. For transactions it checks DTCMode.None and DTCMode.SpawnOrphan. Reserved commands handled in code are marked with CommandExecution.WithoutSql, and non-query commands with CommandExecution.Execute. History and mirror logic compare against CommonDataState.MirrorDBModified and CommonDataModified. Literal formatting tests IdentifierKind.Guid and IdentifierKind.LUId. The sibling plugin files use yet another set of names for the same ideas (Executed, Single, None, ExecuteNonQuery, ExecuteScript, NothingToExecute, MirrorServer, Sql, Uuid). So the names have drifted, and I need to map each old name to the shared member by what it means.

For transactions, the branch that reuses m_Server.SAConnection when TransScope.Current is set is the mode where one shared connection stands in for a transaction. That matches DTCMode.Simulated. The other branch, which locks on dalRequest and builds its own connection, matches DTCMode.Native. In the connection getter and in the switch I swap the names and leave the logic alone. For commands, "handled in code, nothing for the caller to run" maps to CommandExecution.AlreadyExecuted. Both Execute and the Save/NonQuery prefixes map to CommandExecution.NonQuery. Scalar, Reader and Unknown stay as they are, and the check that cmd is null and exec is Unknown stays as well.

The AlreadyExecuted mapping has to be exact, because the derived default plugin calls this base method first. It returns early if the base failed, built a command, or reported AlreadyExecuted, and only otherwise resets cmdText and exec. If the base reported anything else for ClearAllPools, InstallResource, or the DB upgrade commands, the derived class would overwrite exec and could go on processing those commands. The other derived plugin treats any exec other than Unknown as "base decided", so an AlreadyExecuted from the base also stops it. I'll still check that the base starts exec at Unknown on every path, because otherwise that derived plugin would return early for commands it should handle.

For common data, the state that reads "mirrorDBGuid" from the session is CommonDataState.WithCommonData, the same member the sibling file now uses for the mirror-id lookup. The second history condition becomes CommonDataState.CommonData. With those names, disableHistory is 0 during replication and in either common-data state, and 1 by default, which is how it behaves now. The mirrorGuid lookup still happens only in the with-common-data state.

For identifiers, the guid-literal branch tests a flag bit, so it becomes IdentifierKind.Global. The integer branch becomes IdentifierKind.Local. Another file compares currUser.Kind by equality against Local or Global, while here the test is bitwise. I still need to check that these members are actual flag bits in the shared enum, because a composite kind would behave differently under & than under ==. I also need to look at the commented-out Lorvomex.Common.Users using in the default plugin and make sure nothing in that file still needs it. Other plugin files and any derived plugins are probably also using stale names, so I'll search the whole project for the old member names.

Tests should check the following. GetCommand for each reserved upgrade or install command returns a null cmd and AlreadyExecuted, and the derived plugin does not change that result. Commands with the NonQuery and Save prefixes resolve to NonQuery. The connection getter returns the shared SA connection only in Simulated mode with a current scope. A Global identifier is formatted as a quoted guid and a Local one as its integer. disableHistory is 0 in both common-data states and during replication.